Two things go wrong in the photo editor control. Closing the media library popup without choosing a picture wipes the photo from the current frame; it should keep its photo. Clicking the premier circle or rectangle shape button also leaves the other premier button checked, so both look selected. The premier pair should behave as a toggle.

Right now libraryPopup_Closing always copies the popup's MediaItemId onto _photoCanvas.CurrentPhotoControl and then onto the item, so the shown picture and the saved state agree. When the user closes the popup without any tile choosing Select, that id is probably Guid.Empty, and the frame loses its photo. The fix is to return early when the id is Guid.Empty, so neither the control nor the item is touched. I check at the top of the handler rather than guarding each assignment, because the later steps only make sense when there is a real pick. It is worth confirming that LibraryPopup leaves MediaItemId at Guid.Empty when it is dismissed.

PremierCircleButton_Click and PremierRectButton_Click uncheck RectButton and CircleButton. Those are probably the standard shape buttons, not the premier ones, so the premier partner stays checked. Each handler should uncheck its premier counterpart, RectButton2 or CircleButton2. I need to check that those names match the premier buttons in the XAML. A test should pin down that closing the popup without a pick keeps the frame's MediaItemId, and that each premier click leaves only the clicked button checked.